The generated metadata object classes carry many `using` directives for namespaces they no longer reference, such as query, search, utilities and database resources. This clutters the files and creates false dependencies. Clean them up so that each file imports only what it actually uses.

This file is a generated class that a user is told not to edit directly. It still imports ZalneZa.Common.Database.Query, its Fields sub-namespace, ZalneZa.Common.Database.Stored, ZalneZa.Common.Utilities, ZalneZa.Repository.Common.Search and ZalneZa.Repository.Resources.Database. Nothing in the class body seems to resolve against these any longer. They are probably left over from an earlier template that emitted query and search code. The sibling generated classes and the hand-written engine and object files carry unused directives of their own, so I am pruning all of them together rather than just this one.

The directives for Database, Database.Common, Metadata, Contracts, ContentPackages, Bulk and PostSharp contracts stay, because the class still depends on them. The risk is a type or an extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss, since nothing at the call site names the namespace. A full build is the real check. The generator template probably also needs the same trimming, or regenerating the file will bring the directives back. That still needs a look.